When a foe dies, its fade-out alpha counts down but the foe stays fully opaque until it suddenly vanishes. It should visibly fade. Also, a foe spawned with no direction gets a random diagonal rotation, but its stored direction never reflects that choice. The two need to stay consistent.

In the dying branch, _texAlpha drops by 0.025 each fixed step until it reaches zero and the foe is set to Remove. Nothing pushes that value into the material, so the fade never shows. The smallest fix is to write _texAlpha into the alpha channel of _mat.color every step and keep its RGB. I'm probably also going to check that the material's shader honours alpha, because otherwise the change is invisible.

For the spawn case with BKDirection_None, the code picks Random.Range(0, 4) inline only to build the rotation, and _direction is left unset. I'll pick the random value once, cast it to BKDirection, store it in _direction, and derive the 45 + 90·n rotation from it. This assumes the first four enum values map to the four diagonals in rotation order. That needs checking against the BKDirection definition and against whatever code reads _direction for movement. A test should pin down two things. The material alpha should fall on each dying step. The stored direction should always agree with the yaw.